In generated modules, the base action's default view and execute methods return a view constant whose prefix is written in mixed case. PHP constant names are case-sensitive, so this reference probably misses the uppercase constant. An action that overrides neither method should cleanly render nothing.

The generator builds a base action class. Its getDefaultView and execute methods both return the "none" view constant, so an action that overrides neither renders nothing. Both build the constant name with the {Dirname} placeholder. Judging by its case, that placeholder probably expands to a capitalised dirname, while the rest of the generated code writes constant prefixes through {DIRNAME}, the uppercase form; the language-constant lines in the templates and form generator do this. Constant names are case-sensitive, so the mixed-case name probably does not match the view constant the module defines. Whether it does still needs a look.

I will switch both returns to {DIRNAME} and leave the placeholder expansion alone, since {Dirname} is correct where a class-style name is wanted. I still need to find where the FRAME_VIEW constants are defined and check the prefix there is uppercase. I also need to search for any other {Dirname}_FRAME_VIEW uses. A test should generate a module with a lowercase or mixed-case dirname and check that both methods return exactly the defined uppercase constant.